Derived signals that 043 defines use derive types such as Energy, Frequency, Slow or Spectrum, which 156's derived-signal dialog does not recognise because it only lists four kinds. Each of those types should count as one of those four kinds so the signals show up and can be edited there.

Right now every name after Custom = 5 gets its own value by auto-increment, so 043's names (Energy, EpochBased, Frequency and so on) are distinct values. Anything that compares against PointByPoint, Integration, Filter or Analysis never matches them. I'd rather make them enum aliases of those four kinds than add a separate translation table. That way parsing by name still works for stored signal definitions, and every switch or comparison sees one of the four values without extra code. My mapping is Standard to Filter, IntervalBased to PointByPoint, Frequency, Slow and PerEpoch to Integration, and the rest to Analysis. MultipleInputSignal is a structural property rather than a kind, so it stays its own member and moves into 123's group.

There are side effects to check. ToString on an aliased value can return any of the names that share it, so anything that writes the name back out may change. MultipleInputSignal's numeric value also shifts, because the members before it no longer take slots. I need to look at any code that stores or switches on these numbers, and switch statements will fail to compile if they list both an alias and its target. Tests should check that each 043 name parses to the intended kind, that the dialog lists those signals, and that MultipleInputSignal still parses to its own value.